The IgnoredVersion property on AutoUpdate is read-only. A user who sees it in a property grid or designer can look at the ignored version but cannot change or clear it there, and code has to call separate methods. The property should be editable directly, with "None" meaning no version is ignored.

Right now IgnoredVersion only has a getter. It deserializes the stored string from IgnoredVersionFile and falls back to "None". It already has IgnoredVersionConverter as its TypeConverter, so it shows up as an editable-looking value. Nothing can be written back through it, though. The only way to change it is to call IgnoreVersion or ResetIgnoredVersion.

I'll add a setter that hands off to those two methods rather than writing the file directly. That way the persistence logic stays in one place. "None" maps to ResetIgnoredVersion and any other text maps to IgnoreVersion. The edge case is that the string "None" can't be ignored as a version name, which matches the getter's sentinel anyway. A DefaultValue of "None" lets designers show that as the unmodified state and reset to it. The summary doc should describe the new behaviour. In the test, I'll switch one call to assign through the property. The test should confirm that a fresh AutoUpdate reads "2.0" back, and that the search still returns No for that version.